The program does not yet work as a desktop tool. Starting it only prepares the request context and never signs in the user, loads the module or shows the main window. The main window's class and student pickers also do not match the service data they receive. The class name is read from a property that the class DTO does not have. The selected student is read by member names that the student DTO does not use, so choosing a student cannot fill the report's student and enrolment. Starting the program should sign in the configured user, load everything and open the main window, and picking a class and then a student should fill the report correctly.

Right now `JanelaPrincipal` holds two shared helpers. `EntraUtilizador` sets the session user's name from the `Utilizador` app setting. `Carrega` calls `Arranque.CriaContexto`, signs in, builds the application helper and runs `Vars.Variaveis.CarregaSessionHelper`. But `Arranque.Main` only calls `CriaContexto` and stops there. Nothing opens the window, and the window is the odd place to own the startup sequence. I want the start module to do what the host did: set up the context, sign the user in, run the module's loading, then run `JanelaPrincipal` on an STA thread with visual styles on. So I'm moving both helpers into `Arranque` as module members. `Main` calls `Carrega` and then `Application.Run`. Anything else that calls `JanelaPrincipal.Carrega` or `JanelaPrincipal.EntraUtilizador` needs a look and should point to `Arranque` instead.

In `EscolheuTurmas`, the dictionary and `Nome_Turma` read `t.Nome`, but the class DTO exposes the name as `NomeTurma`. I'll switch to that. The student list comes from `EnsinoBasico.TurmaServiceNovoLayout`. Written that way, it probably fails to resolve cleanly from this window. Giving it the full name `InovarServices.EnsinoBasico` removes the doubt.

`EscolheuAluno` takes `_alunos.SelectedItem` as plain Object and reads `PKAluno` and `PKMatricula` on it. That is late-bound at best. Those members don't exist on `DTOAlunoDaTurmaEDisciplina`, which uses `PK_Aluno` and `FK_Matricula`. I'll cast the selected item to that DTO and use those names, so the compiler checks the fields. One other way out is reflection or late binding with corrected names, but the list is only ever filled from `DaListaAlunosTurma`, so a direct cast is honest. The existing guard on a null selection stays in place. When more than one class is chosen, the single-class fields reset to 0 and "" and the student list is left cleared. That behaviour doesn't change.

For tests, I want to pin a few things down. With one class chosen, `report.Turmas` maps its `PK_Turma` to `NomeTurma`, and `Nome_Turma` equals that name. With two classes, `FK_Turma` is 0 and the list is empty. Selecting a student sets `FK_Aluno` to `PK_Aluno`, sets `FK_Matricula`, and makes `Matriculas` the single pair from enrolment to student. Startup should be checked too: after `Carrega`, the session user's name equals the configured `Utilizador`.